The English salary sheet does not agree with how staff are actually entered. Staff are now enrolled through the one staff form for both languages. That form stores post, grade, scale, allowance and status in the fields the Nepali sheet reads. The English sheet should show the member's name, post and grade from those same records, and work out pay and tax from them. It should also post every ledger line against a real ledger code, never 0, with the allowance going to its proper heads. Otherwise English-language offices get blank or wrong sheets and unbalanced books.

The English sheet test seeds staff in a shape nothing in the program writes any more. It puts the name in infomember.FullName and fills infostaff.EmpPost, EmpLevel, BasicScale, AllowRs and accStat. The staff form, which the English sign-in now opens as well, fills MemName, Post, GradeNo, SalaryScale, Allowance and StatCode, the same columns the Nepali month-sheet test uses. So the English test passes only because it feeds FrmSalSheetEng data that real users never produce. Any staff member entered through the form probably comes out with an empty name or post, or zero pay, on the English sheet.

I want the test to seed staff exactly as the staff form writes them: MemName 'Ram', Post 'Accountant', GradeNo 4, SalaryScale 20000, Allowance 5000, PFAdd and PFCut 2000, and StatCode 0. FrmSalSheetEng then has to read those columns. I am not keeping a fallback to the old English-only columns. A single staff record for both sheets is the point, and a second path would let the two sheets drift apart again. Whether the old columns are still read anywhere else needs a look before anything relies on them.

The posting side needs checking too. I suspect some of the lines written to mainledger get a debit or credit ledger code of 0, which most likely comes from a head that is resolved from the old fields or simply left unset. The allowance line should debit 150.07 and credit 60.01. The test should fail if any row for this posting has DebLedgCode or CrdLedgCode equal to 0, and it should read back the ledger pair for the 5000 allowance row.

Beyond the existing checks, the test should pin down the following. Row 7 of PrivivikGrid shows "Ram", "Accountant" and "4" in columns 3 to 5, which proves the names and grade come from the form's columns. The existing figures still hold: tax at 1% of basic, allowance and PF addition is 270, and net pay is 22730. The posting keeps its five rows for member 101 on the working day under 'admin', and the first debit of 20000 carries the note 'Ram'. There must be no zero codes, and the allowance row must read 150.07/60.01.

Separately, the Nepali month-sheet test calls DBupdate.Upd_DB_Structre() before seeding. That call is a leftover. The fresh test database now already has the full structure, and the database test asserts that the update changes nothing there. The call only slows the test and hides whether the fresh schema is really complete. I am dropping it here, as in the other form tests, so every test runs on the database exactly as created.